The Virginia Schedule 500AC screen, where affiliated corporations are entered, has no automated coverage. A regression could stop a corporation from being saved, or stop it from showing in the screen's summary grid, and nobody would notice until a preparer hit it. What's wanted is a UI test that adds one affiliated corporation the way a user would: filling in its identity, address, dates and the double-weighted sales factor election, then saving. The test should confirm the entry is stored and listed once in the summary.

The test class already drives screens through helpers such as Open, NewReturn, Click, Find, WhenShown and Stored, and other tests dispose the form at the end. Schedule 500AC is only reachable through the VeldeRioSch500AC screen. Its add button, cmdVASch500ACAdd, opens an entry area on the same form, not a separate dialog. So I don't think AddThroughDialog fits here, and I drive the form's own controls directly instead.

The text fields take values typed straight in: FEIN, name, address, city and zip. The state is an UltraComboEditor, so I set its Value to "VA". The entered and left dates are each split into month, day and year combos, named cboSch500Ac plus Enter or Left plus the part. For Enter I pick index 1, and for Left I pick the last item. I do it that way so the dates hold real values without my hard-coding a year list, and the left date should probably fall after the entered one. I also tick chkVa500acMulFactDoubWt so the election is exercised.

Saving may raise the valvaNix validation window. I wrap the Save click in WhenShown so that window gets closed if it appears and the test doesn't hang. The test should pin two things. First, Stored reads sch500ac_name from va_corp_sch500ac as "PIEDMONT LUMBER CO", which proves the data reached storage. Second, dgvVASch500ACSummary has exactly one row, which proves the summary refreshed without duplicating the entry. No production code needs to change.